The in-memory SolidWorks test classes each repeat the same setup: a temp folder, wiring SwDocs.App, a path helper, and disposal. BomCraftTests is one of them. Several classes also repoint the settings root and some do not, so the isolation differs from class to class. I want one shared, consistent setup so every test class gets the same clean environment.

Right now BomCraftTests implements IDisposable itself. It creates a "bomcraft-" GUID folder under the temp path, builds its own SwApp, assigns SwDocs.App, and in Dispose clears SwDocs.App and deletes the folder. Its P helper takes a single name. It never touches SettingsLocation.LocalRoot. So any settings a BomCraft job saves probably land in the real local root, unlike in WorkTools, DesignCheck or PackFlow, which redirect it. I'm moving this boilerplate into a shared abstract base, InMemorySolidWorksTest, that the other SolidWorks test classes also derive from. The base makes _dir and _app protected, points LocalRoot at a "settings" subfolder, and restores it on Dispose.

For BomCraftTests the change is just the base class plus deleting its fields, constructor, Dispose and P. The Part helper keeps calling _app.NewPart(P(...)) unchanged. The base's P takes params string[], so single-name calls still bind. The folder prefix becomes "nbx-", which is harmless. A test that saves settings should now confirm they stay inside _dir.